When a beam design is replicated under a new name, the copy should carry over the crack-width settings (the limiting crack width and the concrete tensile strength) of the design it came from. Engineers should not have to re-enter them for every replicated beam, and the copy's crack checks should match the original's.

A `BeamDesignItem` is built from a name, a list of `DesignLocation`s and a list of strings, and it holds crack-width data in `CrckData`, with fields such as `wk` and `fcte`. `Replicate` takes a new name and returns a copy. I still need to check in `Replicate` whether `CrckData` is copied or whether the replica gets a fresh default, because only the first case keeps the template's crack-width values. If a copy is needed, it should probably be a value copy rather than a shared reference, so that editing the replica's crack data later does not change the template.

The test I am adding pins the outcome. It builds a bare template named "B1" with empty lists, sets `wk` to 0.0002 and `fcte` to 2.9, replicates it as "B2", casts the result to `BeamDesignItem`, and asserts that both values come through unchanged. It needs no Revit document, unlike the neighbouring tests that build a beam project. Shared-reference aliasing is not covered by this test. A follow-up assertion could catch it if that matters.